The save tests look up the loaded player and Clover by fixed hierarchy names such as "Player" and "Clover". Once a save or character list is loaded, those objects may carry other names, so the lookups can break. The tests should find the active player however its saved record named it, and find Clover under its actual name.

Right now SaveTests grabs the player with Find<Identity>("Player"), which resolves a path under Host. After loading a saved character such as "Sunny", the GameObject is probably no longer called "Player", so the path lookup fails or picks up the wrong object. The companion in the character-list test likewise appears to be "Clover Meadow" rather than "Clover". The thing that reliably marks the player is its state, not its name: the Identity whose playerStatus is PlayerStatuses.ActivePlayer. So I'll add a shared Player() helper on GameTest that scans FindObjectsOfType<Identity>() for that status. I prefer this to hard-coding each saved name into a path, which would just move the fragility around.

CustomizeTests uses the same pattern and gets switched to Player() too, so the lookup is written once. The helper returns null if no Identity is active, so callers will fail at their first member access rather than at the lookup. It also assumes there is a single ActivePlayer. I'm leaving the other Clover lookup in SaveTests as "Clover" and will check whether it needs the same rename. The tests should still pin the loaded name, last name and UID, and the appearance values, against the object Player() returns.